The methods that build the schema, geodesic and draft layers (CreateSchemaTP, CreateGeodesicTP, CreateDraftTP) are hard to read because their local names say little or mislead. The classifier path is called "sits" in one method and "sitFile" in another, though it holds the path to a classifier, not a site. The caught exception is "tro". The opened SGP site handle is just "st". There is also an unused local read from each parent with its warning suppressed around it. I want these tidied so the code says what it does, with no change in behaviour.

Right now the schema and geodesic methods each work out a classifier file the same way. It tries the file named by MSF.TP7.Draft.Rsc_Name under MSF.TempPath first. If that does not exist, it builds a path from netGetMapPath and the rsc name the map itself reports. The result goes to mapCreateAndAppendSite as the classifier argument. The variable holding it is "sits" in the schema method and "sitFile" in the geodesic method. Both names suggest a .sit site file, which is wrong: the .sit names in this code are fileNameShem and filename_sitG. I'll call it rscFile in both places so it matches Rsc_Name and the rsc helpers it comes from.

The schema method has two more problems. The result of mapRscObjectCode for 40103009 is stored as "height2_code", which hints at a meaning the code never uses. The value is only checked against zero to choose between 40103009 and 40103001. rscCode describes it better. Inside the loop over techPlan.Parents, each parent's Number is read into a local that is never used, and a pragma disable/restore for warning 219 sits around it so the compiler stays quiet. Reading Number looks like a plain field or property read. It probably has no side effects, but I should check ClassCadastral before deleting the line in case Number is a computed getter. If it is a plain property, both the line and the pragmas go.

In the geodesic method, the SGP branch opens filename_sitSGP with mapOpenSiteForMap and keeps the handle in "st". That handle is used to build the select context and the site object, in the seek loop, and in the finally block that closes the site. Renaming it sgpSite keeps it visibly apart from the geodesic handle, which the else branch uses when creating objects. Confusing those two handles would be an easy mistake. Each use has to be renamed together, including the one in the finally block, or it won't compile. In the else branch, DOUBLEPOINT ord is declared on one line and assigned on the next. Folding that into one initialised declaration changes nothing.

All three catch blocks call the exception "tro". I'll rename it to ex in each. The only use is the MSF.WriteError call right below it, so only that argument changes. The cleanup stays as it is: closing the partial site, zeroing the handle, and in two methods reopening registerObjs.

I'm not touching any logic. I considered pulling the repeated classifier-path fallback into a shared helper, since the same lines appear at least twice here. That is a real change in structure, though, and the request is only for clearer names. Sharing the name rscFile at least makes the repetition obvious if someone wants to extract it later. I'm also leaving the variables tied to file names (fileNameShem, filename_sitG, filename_sitSGP) alone. Their inconsistent style is outside what was asked.

No test can easily see this, since behaviour should not change. The checks are that the project builds without warnings now that the suppression is gone, and that creating a schema, a geodesic layer through both the SGP and the Geodesics branches, and a draft gives the same layers as before. That includes the classifier fallback when the temp rsc file is missing, and the error path that writes to WriteError.